Files packed inside an archive cannot be read through the normal file-reading path. When a path names a file whose folder is really an archive, the reader returns nothing, so animations, scripts and other data stored in archives never load. The entry lookup inside the archive file is missing, and the reader has no text encoding set for entry names. I want a request for such a path to return that entry's bytes from the archive, and to return null cleanly when the archive is missing or is not a valid archive, or when the entry is absent.

The reader already has InnerRead, which walks the requested path piece by piece (swapping filename and filename2 as it goes) looking for an archive standing where a folder would be. It probably hands the archive path and the entry name to a Read(archive, entry, bRead) that does not exist yet. Nothing overrides the base class's Read(string) either, so FileSys never reaches this code. On top of that, codePage is never assigned, so decoding a name would fail with a null encoding. I'll give it UTF-8 as a default, which matches how the other loaders decode their text.

For the lookup, I'll open the archive with a FileStream wrapped in StreamRandAccessor and read the table at explicit offsets instead of loading the whole file. The table is an int count followed by records. Each record has a ushort name length, the name, a uint offset, a uint size and a short enc. I read the 2-byte length, then the name plus 10 bytes in one go. When the name matches, I build an InnerAb2FileInfo and pass its offset, size and enc together with bRead to innerExtract, which already handles decoding. The public override Read just calls InnerRead(filename, true).

There are several edge cases. A missing archive returns null before anything is opened. If a record read comes back short, the table was cut off and the file is not an archive, so I return null instead of throwing. A name that is never found falls through to null. Both streams sit in using blocks, so every early return closes them.

A test should write a small archive into a temp folder and check three things. Reading an entry through a path that treats the archive as a folder should return exactly that entry's bytes. An unknown entry should give null. A truncated table should give null and not an exception.